When the TobiramJo character is in its `chet` state, which looks like the dead or finished state, the player can still act. Held left or right input keeps moving it, and the jump, attack and three skill buttons still fire. A dead character should not move, jump, attack or start skills. These actions also go out over the network, so other players see a corpse that acts. In the `chet` state, input should have no effect on the character.

Today the per-frame movement block in the update method applies horizontal velocity from L (and probably R) only when the character is not `hurt`, not `dinh` and not `die`. `chet` is not part of that guard. `JuMp` checks only `ground`. `ATTACKK` sets `att = true` with no state check at all. `Skill1`, `Skill2` and `Skill3` refuse to start only when the character is `hurt`, recharging (`hoi`) or already in another skill. So once `chet` is set, every input path still runs. `chet` is sent in the "Aniim" RPC two arguments after `die`, so it is probably the network-visible death state. That also means actions taken after death get animated and, for Skill3, sent out through the "SK3K" RPC.

The fix that matches the code's existing style is to add `!chet` to the conditions that already exist: the movement guard and the three skill guards. `JuMp` and `ATTACKK` have no outer condition to extend, so I add an early return there instead. I'm not setting `chet` anywhere new or changing how it propagates. That needs a look elsewhere, but these entry points are where input lands. The comment on `Skill1` that lists why skills are refused should now mention being dead as well.

Edge cases: the ground check and the Aniim RPC still run every frame, so animation state keeps syncing after death, which I want. Skipping the movement block does not zero the velocity, so a character that dies mid-run may keep whatever velocity it already had. Tests should pin down the following. With `chet` true, `JuMp` leaves the vertical velocity unchanged. `ATTACKK` leaves `att` false. Each skill leaves its flag and timer untouched, and no SK3K RPC is sent. Held direction input does not set horizontal velocity. With `chet` false, the existing behaviour stays the same.